Validating a symbol of type SYM_SPECIAL_RMEM or SYM_SPECIAL_WMEM crashes the register validator. createTempOperand handles only user register types, so it throws for memory symbols. Memory symbols should still get their register check and report errors normally, without throwing.

Right now the switch on sym.Type sends SYM_SPECIAL_RMEM, SYM_SPECIAL_WMEM, SYM_USER_REG_G and probably other register types to the same register check, which can add E0502 with sym.RegisterValue. After that, the validator always calls createTempOperand and passes the result to IOperandService.validateOperand. The existing comment already says createTempOperand throws for memory symbols, since it handles only the user register types. So any RMEM or WMEM symbol that reaches this point aborts validation with an exception instead of producing diagnostics.

I could teach createTempOperand to build operands for memory symbols. But I don't know what operand shape they should have, and the operand service may not expect one. The smaller fix is to keep the register check for everything and run the operand step only when the type is SYM_USER_REG_G or SYM_USER_REG_L. I'll also reword the comment to match. Tests should cover two things: an RMEM or WMEM symbol with a bad register value reports E0502 and doesn't throw, and a G or L symbol still goes through operand validation.